The overpowered mods in the Elvomex menu (teleport gun, air jump, rewind, checkpoints, hover, jetpack and blink) have no tests, so a regression in any of them would go unnoticed. Each needs a test that pins down what it promises: where the player ends up, how many jumps are allowed, what happens when a control is let go. Separately, the toast check is flaky. It looks only once, but when four toast cards are already up, a new toast appears only after one of them goes away. It should wait for the toast rather than fail.

The toast helper today does one scan of every TMP_Text for a text under the "ElvomexToasts" root that contains the words. That is fine when the toast appears in the same frame. But the toast stack probably caps at four cards and queues the rest, so a new toast can be held back until an older card expires, which takes about 4 seconds. The new tests press several buttons in a row, and some of those raise toasts ("Turn Rewind on first", "Checkpoint saved"). A single-frame check would fail whenever the queue is full. I will have it step Driver.Frame up to 300 times and return true as soon as the text shows up. The existing callers keep the same signature and only gain patience.

For the mods themselves I want each test to pin the contract in numbers, not just "it moved". With the teleport gun, aiming the right hand 10 degrees down and holding the right trigger should turn on the ElvomexTeleportBeam line and place ElvomexTeleportMarker. Letting go should put the head over the marker in x and z, at 0.35 off the floor plus 0.55 of head height, and then the marker is gone. With air jump at full power, each trigger tap in the air adds 14 to the upward velocity, counting from no lower than zero. There are two such jumps and no third, so on the third tap the test only checks that the body keeps falling.

Rewind has two sides. Pressing "Rewind now" before Rewind is on should toast a hint. Once it is on, after a second in one place and a teleport elsewhere, "Rewind now" should land the head within 0.05 of the oldest recorded point. For checkpoints I check the toast and the "saved" text in the menu, and that "Go to checkpoint" returns the head to where it was saved. I also want a room change to clear it: joining "PRIV" and waiting 3.1 seconds should leave OpMods.HasCheckpoint false. Before the touch I wait 30 frames, because the menu follows the hand and has to catch up after a teleport.

Hover is held with both grips. The body stays at 5 for a second, and releasing one grip lets it drop below 4 within half a second. That pins down the "both" part, not just "either".

The jetpack and blink use the sticks, and the open menu uses the sticks too. So the jetpack test first shows that pushing the right stick with the menu open gives no lift. It then closes the menu and expects upward velocity capped at 12, with height above 10 and some forward drift in z. For closing the menu I will add a small helper that presses Tab and waits 30 frames. Blink at full distance should move the head 15 along z in one flick. After a wall is placed with its face at z 24, the stick is released, and 0.4 s of cooldown passes, a second flick should stop 0.2 plus 0.35 short of that face. Re-centring the stick between flicks matters, since a blink probably needs a fresh flick.

Every test ends with Game.NoErrors. The labels passed to Press and Slide must match the menu text exactly, so they need to line up with the mod definitions. I should check those strings before running.